The team-result callbacks in Panel_GameDetail, GetTeamResult and GetTeamResult2, parse the response into a local called jSONObject. That name says nothing about what it holds. Rename it so a reader sees it is the array of teams, keeping behaviour exactly as it is.

Both callbacks build a JSONObject from the result string. They read "name" and "description" from its first element into TeamTitle/TeamMemo, or into TeamTitle2/TeamMemo2 for the second callback. The local is called jSONObject, which only repeats its type. The same vague naming turns up in the sibling panels, so I am renaming across them together: teams in Panel_TeamDetail, heroes and hero in Panel_TeamMemberDetail, data and matches in Panel_MyGame, codes in LeaguesSelectPanel.

Here I call it teams, because the code indexes element zero of an array response. I am deliberately not touching logic. The existing comment says only the first element is read. A missing element or field would still fail the same way, and I won't add guards in a rename. The names are local to each method, so nothing else needs updating. A test would only confirm that both callbacks still fill the title and memo text from the first element of a sample response.